A shape point converted to text cannot be converted back. The text form joins the date and values with a comma, uses the current culture, and ignores the requested one. GraphicsShape points must save and reload from text.

Today ShapePointConverter's ConvertTo builds "date, x; y" with the parameterless ToString on XDate and XValue, and lets string.Concat format YValue. That output never honours the culture argument. ConvertFrom splits the date from the values on '|', so the comma form is never parsed back. Saved points are lost.

I could teach ConvertFrom to accept a comma. A comma is ambiguous in cultures that use it as the decimal separator or inside dates, though, so I keep '|' as the separator. I format all three parts with culture, joined as "date | x; y". While I'm in this file, PointCollectionEditor calls ColorItems() as a method, and it should be the ColorItems property.

Tests should cover a round trip through the TypeDescriptor converter with InvariantCulture, using a time-of-day date and negative fractional values. Text with no values should throw ArgumentException. A GraphicsShape serialize/deserialize should keep its points.